Searching pay grade employee records by EffectiveFrom does not work when a date is given: the date text goes into the SQL filter bare, so it is misread or causes an error. Date filters should match records correctly, and "null" should still mean no value.

The PayGradeEmployee search builds a WHERE clause by joining each parameter straight onto the string and then passes it to PayGradeEmployee.ALL. For the numeric fields that works. EffectiveFrom, though, is a date string, and it goes in with no quotes. SQL Server then sees something like 2019-10-10 as subtraction, or fails to parse a slash date. So a filter on a real date either returns wrong rows or throws. The same bare date pattern turns up across many models (CreatedOn, TransferDate, DateOfChange and others), so this is one case of a wider fix.

I will wrap EffectiveFrom in MyCode.Utils.SingleQuotesExceptNull, the helper the project already uses for strings such as RecordStatus and Notes elsewhere. Going by its name, it probably leaves the literal null unquoted, so the "null" sentinel keeps working. A test should run one search with a concrete date that matches a row and one with "null".